The settings menu's help page has no web dialog to open. Its FAQ, user guide, third party, service agreement and contact us entries should open a web dialog whose web view is assembled exactly like the legal web view's. The dialog should come from the shared setup path rather than be built separately. Otherwise the help page's web pages cannot be shown.

Today the private FillWebView in this class takes a prefab, adds a child "WebView" object carrying a SelteRen.WebView and a SelteRen.WebViewActionsController, then adds an IWebViewController to the prefab and wires its "webView" field. Only the legal web view uses it, and the controller type is fixed. The help page's web dialog needs the same web view, but its prefab should carry a VRMeetingWebViewDialogController. Copying the body into the settings-pages setup would let the two drift apart. So I'm making FillWebView generic over T constrained to IWebViewController, making it internal, and having it return the added controller. The legal call passes IWebViewController explicitly, so its behaviour does not change.

The settings-pages setup then builds a "WebViewDialog" prefab through this method. It wires the dialog's "actionsController" to the actions controller on its web view, and it wires the help controller's "webBrowsePrefab". Returning the holder matters here, because the caller needs it for that extra wiring. The web dialog test should open the help page as a user, press FAQ, find the dialog and check that it shows the page's URL through the web view. It should also check that a failed load is retried a second later.